On the label export page, when labels are picked by ID (option "2"), whatever is typed into the ID box is taken as-is. Spaces, non-numeric entries and duplicates written differently (" 5" and "5") slip through. Only valid numeric label IDs should be exported, each once.

Right now the "2" branch splits txtLabelId.Text on commas and adds every non-empty piece to styleIdIndex if that exact string is not already there. The pieces are never trimmed or checked. "3, 4" gives "3" and " 4", "abc" goes straight in, and "04" and "4" count as two different IDs. styleIdIndex is then joined with commas into sb, and that string probably feeds a later query. Stray text there will break the export or pick the wrong labels.

I will trim each piece, keep it only if int.TryParse succeeds, and store the parsed value's ToString(). That one form is what the duplicate check compares, so " 4", "4" and "04" collapse to "4". Bad pieces are skipped quietly rather than failing the whole export. That fits how empty pieces were already ignored. A test should show that "1, 2,abc,,2, 01" gives sb "1,2,".